Building ROM video data from a pulse list sometimes crashes when a pulse ends beyond the computed buffer length. Hex output is also wrong when the bit string's length isn't close to a multiple of four. Both should produce complete, correct data.

Today dataLength comes only from the pulse with the largest position: its position plus width, divided by period and truncated. A pulse placed earlier but wider can end later than that one, and truncation can also fall short of the rounded indices the fill loop probably uses. Either way, CopyTo overruns romVideoData and throws. I will keep the existing value as a starting point and then take the maximum over every pulse of Math.Round(position/period) plus Math.Round(width/period). That should mirror how the loop places each pulse, though I need to check that the loop really rounds the same way. Simply switching the sort to end time would still miss the rounding gap.

For hex, the padding adds one '0' whenever the length isn't divisible by four. That only helps at remainder 3. Padding to length + 4 − (length % 4) always reaches a full nibble. Tests should cover a wide early pulse, fractional positions, and bit strings with remainders 1, 2 and 3.